Asking an enemy to add a weapon ignores the weapon it is given. The check and the spawn both use whatever weapon the enemy already has, so an enemy with no weapon never gets one, and an armed enemy just gets its old weapon again. The enemy should receive the weapon that was asked for.

Right now `AddWeapon(BeneathWeaponInfo weaponInfo)` never reads its parameter in the branch condition or body. It tests the `weapon` field instead: it needs a non-null weapon that is one-handed or both arms intact (`leftArmInTact && rightArmInTact`). Then it either calls `EntityManager.CreateWeapon` with `weapon.weaponTypeID`, or calls `PickUpWeapon(weapon)` when `weapon.existsInScene`. So the result depends only on the enemy's current weapon and the state of its arms. This looks like a mix-up between the field and the parameter.

I'll test `weaponInfo` for null and read the hold type and type ID from `weaponInfo.weaponInfo`. Then I'll always spawn a new weapon through `CreateWeapon`, owned by `tnObject.uid`, with the same arguments as before. I'm dropping the `existsInScene`/`PickUpWeapon` path because that path worked on the already-held weapon object. The passed info probably describes a weapon type rather than a live scene object, so there is nothing to pick up. A null `weaponInfo` still goes to the else branch, which stays as it is. A null inner `weaponInfo.weaponInfo` would throw, and I still need to check whether callers can pass that.

A test should pin down three cases. A one-handed weapon spawns that type even when the enemy holds a different weapon or none. A two-handed weapon spawns only when both arms are intact and otherwise takes the else path. A null argument also takes the else path.